In a TreeMap, colour mappings defined only on the leaf item settings do not take effect on the first render when they are registered after the static levels have been seen. Leaf nodes keep their default colours, while level colour mappings in the same situation do get applied. Leaf mappings should produce the same re-render and colour the leaves correctly.

In this render-preparation method, `isLevelColorMapping` is hard-coded to false. When `Renderer.AvailableSize` is null, which it always is on a fresh renderer, the code checks whether it should reset the level flag once. That reset only happens when `isLevelColorMapping`, `isStaticLevel` and not `isStaticLevelColorMapping` all hold. Level mappings probably set this elsewhere. A TreeMap that has only `LeafItemSettings.ColorMapping` never meets the condition. Since leaf mappings register after the first static pass, just as level mappings do, the later render with the mappings never runs.

The fix I want is to seed the flag from `LeafItemSettings?.ColorMapping?.Count > 0`. That lets leaf mappings use the existing one-time reset instead of a separate path. The null-conditionals cover a missing `LeafItemSettings` and a missing mapping collection, and in both cases the flag stays false. I still need to check whether any later assignment to `isLevelColorMapping` could overwrite this seed. A test should render the sample Sales data with only a leaf range colour mapping, for example on Growth, and confirm that the leaf rectangles get the mapped fills on the initial render.